Two model instances deserialized from identical JSON compare unequal whenever the payload carries extra properties. Equality currently depends on the identity of the cached AdditionalProperties object instead of its content. Equals and GetHashCode should treat matching extra JSON data as equal, consistently across all vSphere model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison of the lazily built ExpandoObject, so two separately deserialized objects with the same extension data are never equal. GetHashCode mirrors this with the ExpandoObject's reference hash. The pair is consistent, but equality is useless for value comparison. In this class the getter also builds and caches the ExpandoObject as a side effect of being read. The content is already in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work on the same data, so equal objects get equal hashes.

I keep the AdditionalProperties null check in GetHashCode. That means the getter may still build the cache, and I shorten the comment to say so. The trailing comment about member order still holds. I need to check what DeepEquals and the comparer's GetHashCode do when _jsonExtensionData is null. The same edit goes into every model class, and a few other files are not covered here yet. Tests should show that two instances from identical JSON with extra fields are equal and share a hash, and that different extra values make them unequal.